In the history editor, if a 3DM row's layer height or cutoff height box is left empty or holds something that isn't a number, pressing Previous, Next or Save crashes the editor instead of telling the user. Any other edits on that page are lost too. The editor should say that both heights must be numbers, stay on the same page, and keep the user's edits so they can fix the value. Separately, the per-row check boxes should react to any click of the box, not only mouse clicks, so the editor can be driven without a mouse and from tests.

Today upd_hist walks the rows of the visible page and rebuilds each 3DM command from its text boxes. For each 3DM row it finds "Nam4" plus iet and "Nam6" plus iet and calls Convert.ToDouble on their text into lh and ch. Convert.ToDouble throws on empty or non-numeric text, and nothing catches it. sav_btn_Click calls upd_hist unconditionally, and pre_btn_Click and nex_btn_Click call it whenever there is a page to move to. So one bad box takes the whole editor down, and the user's unsaved work on the page goes with it.

I want upd_hist to report whether the page is valid. I'll make it return bool and parse both heights with double.TryParse, which uses the same culture as Convert.ToDouble, so values that parse today still parse. I parse the layer height first and keep the result in a local flag. After the cutoff parse I test both together, so one message covers either field: "Layer Height and Cutoff Height have to be numbers" with the caption "ERROR". Then it returns false. It returns true once the loop finishes.

Another option is to wrap the callers in try/catch around FormatException. But that hides which input is wrong, and it leaves the validation rule far from the place that reads the boxes. Returning a bool keeps upd_hist the single place where the page is read and checked.

The callers then decide. In pre_btn_Click and nex_btn_Click, I fold the call into the existing condition, after the bound check, as h_ini - 20 >= 0 && upd_hist() and h_fin < hcon && upd_hist(). Because of short-circuiting, upd_hist still runs only when there is a page to move to, as now. When it fails, h_ini, h_fin and the controls are left untouched. The note that upd_hist must run before h_ini changes and before clean_form moves above the if, since the call now lives in the condition. sav_btn_Click returns early on failure, so nothing is copied back to Main.his_arr. One edge case: upd_hist stops at the first bad row, and rows before it on the page may already have been rebuilt. That is probably harmless, because the page stays up and the next successful pass rebuilds every row again. I should still confirm where cmd gets stored.

The check boxes wired in Load_hist currently subscribe through MouseClick with a MouseEventHandler. MouseClick fires only for the mouse, so toggling with the keyboard skips hist_MouseClick and the paired text box is never updated. Switching all four subscriptions to Click with an EventHandler, and changing the handler's parameter to EventArgs, covers keyboard toggles as well. It also lets tests invoke the handler with EventArgs.Empty. This compiles only if hist_MouseClick never reads mouse-specific data from e. The handler seems to work purely from the sender's name, but I'll check its body.

A test should go to the second page and blank a layer height box such as "Nam42". Pressing Previous should then show a message box, and a row from the second page such as "Nam222" should still exist, proving the page did not change. After typing a valid number, Previous should move back normally. The test helpers need a way to close the message box automatically and capture its text, or the test will hang waiting for OK.